The ClientVisibility.VisibilityLevel enum has grown to dozens of overlapping, inconsistently cased values. Components tag UnderlyingDataStore with arbitrary levels, so nobody can tell what is exposed to clients. The enum should be reduced to a clear hidden/external distinction, with hidden as the default.

Today VisibilityLevel lists dozens of members with near-duplicate meanings: Hidden and HIDDEN, Never, NEVER_VISIBLE and NeverVisibleToClient, Visible and VISIBLE_EXTERN, Public, Internal, Restricted and more. The parameterless ClientVisibilityAttribute constructor defaults to Public. Every component's UnderlyingDataStore override carries one of many levels, such as Readable, Excel, OutOfProcess, Surface, Browser or Never, even though they all mean "the raw data store". So the attribute carries no consistent meaning, and the default of Public leans toward exposing members.

I will cut the enum down to Hidden and External. I will change the default constructor to Hidden, so an untagged use of the attribute hides rather than exposes. Keeping the old names as aliases would keep the ambiguity, so I drop them. That means every use of a removed member breaks the build until it is updated. I set each UnderlyingDataStore override to Hidden. Other uses elsewhere in the project, including any code that switches on or compares these values, still need a look to decide between Hidden and External. A test should check that the default constructor yields Hidden and that UnderlyingDataStore reports Hidden.